In the Networking screen, tapping the same person a second time in the search ("Wyszukaj") tab after cancelling the invitation popup does nothing. The same happens when tapping a chat in the Chat tab again after going back. Users expect a repeated tap to open the popup or chat again every time.

The symptom suggests the list keeps the tapped item as its current selection. After the user cancels AddInvitationPopUp or navigates back from ChatView, that selection stays set. A second tap on the same row then does not count as a change, so the handler that opens the popup or the chat never fires. This probably happens in both the search results list and the chat list. Both paths look like they react to a selection change and never clear it. I still need to confirm that in the view code.

My fix is to clear the selection right after the tap is handled, so every tap counts as a fresh selection. The clearing code has to ignore the null selection it causes, or it would fire the handler a second time. Another option is to clear the selection on cancel and on back. That spreads the fix across more exits, and I would likely miss one. The test should tap "Anna Nowak", cancel, and tap again, then assert the output contains "popup AddInvitationPopUp". It should also tap "Lukas Weber", go back, tap again, and assert the output contains "(ChatView)".